A property getter in the financial chart design code checks whether it runs inside Visual Studio. It gets the current process but never disposes it, so every read leaks a native handle. The check should release the process object promptly and keep giving the same result.

The getter calls Process.GetCurrentProcess() and stores the result in a local. It reads MainModule.ModuleName and compares it with "devenv.exe" using ordinal, case-sensitive equality. The Process object is IDisposable and holds an OS handle, but nothing disposes it, so the handle stays until the finalizer runs. A designer property like this is probably read often, so the undisposed instances pile up. I'll wrap the process in a using block. I'll declare currentRunningProcessIsVs before the block and assign it inside, so the later logic can still use the boolean after the process is released. The comparison stays exactly as it is: same ordinal, case-sensitive match and the same comment.

I won't cache the result in a static field. That would change when the check runs and goes beyond the leak fix. Exceptions from MainModule behave as before, and the using block still disposes the process if one is thrown. A test should confirm the property returns the same value as before when read many times. It should also check that the result is false when the host module is not named exactly "devenv.exe".